Two number-unit bugs need fixing. The unit just past "Z" does not get its leading letter, so it should read "BA" but does not. Subtracting a value whose unit list has extra higher entries that are all zero wrongly returns the minus result when it should subtract normally.

In the formatting path, alphabetType is (numStrLen-1)/3. The leading letter is only prepended when alphabetType - 1 is strictly greater than 26. At exactly 26, the prefix computed as (26/26 + 65) would be 'B', but it is skipped, so the unit loses its leading letter. The fix is to make that comparison inclusive (>= 26) and update the comment to say 26 gives "BA". I should check that the code building the second letter handles 26 the way I expect. A test should pin down the length where alphabetType - 1 is 26, plus the neighbouring lengths on either side.

In the subtraction path, the early return of minuusResult fires whenever num.Count exceeds numUnitList.Count. Entries of num beyond that count can all be zero, in which case the value is not actually larger. Trimming num first would mutate the caller's list. Instead I keep the count check and also require that num's last positive entry, found with FindLastIndex, sits at or beyond numUnitList.Count. A test should cover a longer num padded with zeros and one with a nonzero high entry.